The GoToAssist integration only ever talks to one fixed API address. It is written into the OAuth sign-in, the companies and sessions endpoints, and the machine listing. Anyone who needs a different GoToAssist endpoint cannot point the integration at it, so the address should be a setting that defaults to today's value. Two more problems need fixing. Listing unattended machines can keep paging when the server returns an empty page. Launching the expert package on macOS builds its path with a Windows backslash, so opening it fails.

Right now the API address appears as a literal in five places. OAuth2Api sets its basePath field to a fixed host plus "/oauth/v2". API_PATH_COMPANIES, API_PATH_SESSIONS and APPLICATION_URL are const strings. CreateMachineGetRequest repeats the companies URL inline instead of using the constant. Changing the host means editing code, and the inline copy in CreateMachineGetRequest could easily be missed.

I'm adding an option for the GoToAssist API URL. Its default is the current host, so nothing changes for existing users. Every place then builds its address from that option. The constants can't stay const because their value now comes from runtime options. I'm making them static expression-bodied properties so the option is read on each use and a changed setting takes effect without a restart. For OAuth2Api, basePath stays a readonly instance field initialised from the option. That means each new OAuth2Api picks up the current value, and GenerateAccessToken creates one per call. CreateMachineGetRequest will build on API_PATH_COMPANIES plus "/", the company id, "/machines?offset=" and the offset. The URL stays identical, but there is now one source for it.

The paging in the machine listing stops only when offset + machines.Count >= totalNumMachines. If the server reports a total larger than what it actually returns and sends an empty page, that condition never becomes true. The recursion then probably keeps requesting pages indefinitely. Treating machines.Count == 0 as an end condition alongside the existing check closes that gap. The existing comment's example stays valid: 120 machines in pages of 50 still stop after the third page of 20. I'll extend the comment to mention the empty-page case.

The launch paths pass "\\" as the separator to FileUtils.Combine when building the path to EXECUTABLE_NAME under FileManager.TempDirectory. That path goes to "open", and the file is a .dmg for the Mac expert. Both the download-then-open path and the connect path should use "/". With a backslash, the path handed to "open" is wrong on macOS.

I'm also switching the null-engine assertion in GenerateAccessToken from ConnectionEngine.CurrencyManager.AssertNotNull to EngineCurrencyManager.AssertNotNull. This probably follows where that helper is meant to live now. I still need to confirm that EngineCurrencyManager exposes AssertNotNull with the same ref signature and behaviour. I should also check whether anything else in the project still hardcodes the GoToAssist host, for example a sign-in page or a redirect URI, because the option is meant to cover those too. The options class needs the new property with a DefaultValue attribute, so serialisation and the settings UI treat the stock host as the default.

Tests should pin down the following. With the default option, the companies, sessions, machines and OAuth URLs are exactly what they were before. With a custom base, all four follow it, including the offset query on the machines request. Machine paging returns when a page comes back empty even if totalNumMachines hasn't been reached. Paging still stops at the right point for the 120/50 example. The path passed to "open" uses forward slashes.